In the HW part preview, selecting a row whose item belongs to a different vault than the one the preview control is bound to fails to load its preview, or loads it wrongly. The preview for the selected row should always be fetched from that item's own vault.

When a row is selected, the code builds an async context and asks for the main data files of the item revision through the control's `Vault` property. The context already carries `selectedItem.VaultGUID`, which means rows can come from vaults other than the control's own. Even so, both `CreateAsyncContext` and `GetDataFilesForItemRevision` go to `Vault`. For a row from another vault, the revision GUID is looked up in the wrong vault, so the preview is missing or fails.

The selected item already exposes its own `Vault`. I'll read it once into a local and use it both to create the context and to make the data-file request, so the two calls match. I'm keeping the context parameters unchanged. The completion callback probably still uses `Vault` or `CurrentRevisionId` in places, and that needs a look. I should also check whether `selectedItem.Vault` can be null. A test should select a row from a second vault and confirm that vault receives the request.